The world map's plunder popup has three items: normal speed-up, advanced speed-up and retreat. Each item has a Use button and a Buy button, and today none of them do anything. The menu prefab setup builds many popups, but it leaves this one unwired. The popup's handlers find out which item was pressed from the button's name. So each button needs the right name, needs to sit in the right place under its item, and needs its click to reach the popup's use or buy handler. Without this, players can't use or buy speed-ups or retreats from the world map.

The prefab setup method already prepares several popups. The last one it touches is the Ranking popup, where it hides the self-highlight on the rank item. It never touches the WorldPlunderPopup. The popup has three item objects: normalSpeedUpObj, advanceSpeedUpObj and retreatObj. Each item has a Use and Buy button pair: btnNoramlUse/btnNormalBuy, btnAdvanceUse/btnAdvanceBuy and btnRetreatUse/btnRetreatBuy. The field name btnNoramlUse is misspelled, but I have to reference it as it is. The handlers OnUsingClicked and OnBuyClicked take the pressed GameObject and probably branch on its name. That means a button without the right name can't be told apart from its siblings.

I'll add a small helper for one item and call it three times, once per item. It takes the item object, a name ("BtnPrimary", "BtnAdvance", "BtnRetreat") and the two buttons. For each button, it loads the holder part at "GUI/Popups/WorldPlunderPopup/<name>/Use" or "/Buy" and parents that holder under the item. It then names the button and puts it under the holder. Finally it sets its onClick with EventDelegate.Set.

The click delegate reads UIButton.current rather than capturing the button. It then finds the WorldPlunderPopup with GetComponentInParent. This keeps it close to how the prefab's own button delegates pass the button, and it doesn't need a captured popup reference that might differ from the live instance. The one edge is that isUse is computed per loop iteration, so the Use closure and the Buy closure each keep their own value. Set, rather than Add, replaces any existing delegate, so no handler runs twice. Whether the holder paths resolve as real resources still needs a check against how the resource loader is set up.

For testing, EnterWorldMap in the world UI tests now takes extra request names. That lets a test load the sample replies the plunder flow needs. A test should open the plunder popup, click each Use and Buy button, and assert that the matching request goes out for the right item. This confirms the names and the routing to the correct handler.